The helpers in TurnActionStepUtils for reading turn action steps (finding a step of a given type, the action cell, the action target) can today only be called as plain static calls that name the utility class, which makes call sites wordy. They should be callable directly on any ITurnActionStep value, so that callers can read it as step.GetActionCell() and similar.

Today TurnActionStepUtils is already a static class, and its four public helpers, GetActionStep, GetActionSteps, GetActionCell and GetActionTarget, take an ITurnActionStep as their first parameter. Callers have to write TurnActionStepUtils.GetActionCell(action) and so on. The smallest fix is to mark that first parameter with `this`, which turns each helper into an extension method. I prefer this to adding instance methods on the ITurnActionStep interface, because every implementer would then have to carry the logic, and the recursive search through sequences belongs in one place. Nothing in the method bodies needs to change. GetActionStep calls GetActionSteps<T>(step) in plain static form, and that keeps compiling after the change.

Existing static calls stay valid, so other callers do not break. Call sites can move to the extension form as they are touched. There is one edge case: an extension method can be called on a null reference without a NullReferenceException at the call site. A null step would then reach `step as T` and the later checks, just as it does with the static call today. Probably no test is needed beyond confirming that both call forms still compile. GetActionCell should still throw InvalidOperationException when it finds neither a skill step nor a movement step.